RoadManager throws a NullReferenceException when its link matrix has never been created. This happens both when scene gizmos are drawn and when the array is rebuilt from the child objects. An uninitialised manager should draw nothing and should build a fresh matrix without errors, so that newly added road managers work right away.

Right now the gizmo drawing loops over mapArray.GetLength(0) without any check, and the rebuild code copies the old data in a loop guarded by mapArray.GetLength(0). Both dereference mapArray. A component that is freshly added, or one whose serialized field is empty, has a null mapArray, so both paths throw before doing anything useful. In the gizmo method I want to return early when mapArray is null, because there are no links to draw. In the rebuild I could wrap the copy loop in an if, but it is simpler to put the null check in the loop condition. A null array then copies nothing, and the new child-count-sized matrix still gets built. This leaves the resize behaviour as it is for non-null arrays: the overlap is kept, so links survive when children are added or removed at the end.

The existing test starts from an empty 0x0 array, which never hit the null path. It should start from null instead. Then it calls SetArray, sets a link, adds a child and checks that the link is still there after the next rebuild.